The ball-bounce part of GameManager is hard to read. Several locals have names that do not match what they hold. `distance` is used for a squash factor in one place and for animation progress in another. `pw`, `vel`, `deltas` and `mirrorBallMaterial2` are opaque. The quadratic solver is called `SecDegree`. There is some leftover noise: a string interpolation with nothing to interpolate, a free-standing block that only looks like an initializer, and `.transform` reached through objects that already are transforms. Please tidy this up so the code says what it does. Behaviour must stay exactly the same.

This is a readability pass over GameManager with no intended change in behaviour. The bounce, collision, orientation and spawn logic already works. The trouble is that the names make it hard to check against the comments around them. The squash animation stores `1 - 0.5f * Mathf.Sin(Mathf.PI * t / duration)` in a local called `distance`, but it is used as a Y scale factor. The spawn animation also stores `t / duration` in a local called `distance`, and it is a progress fraction. I rename them `squash` and `progress`. In `GetHandOrientation`, `pw` holds the dot product of the hand's right axis with world up, so `rightUp` fits. In `CheckForCollision`, `vel` is a `Ray` and not a velocity, so it becomes `ray`.

The quadratic helper `SecDegree` becomes `SolveSecondDegree`, and its result changes from `deltas` to `roots`. The comment above that call already talks about roots and the larger root, so the code now matches it. The method is private, so every caller is in this class. I still need to search the file for any other `SecDegree` call before renaming, or the build will break. The two ball materials are named after the balls they belong to, `leftBallMaterial` and `rightBallMaterial`, instead of `mirrorBallMaterial` and `mirrorBallMaterial2`. The "Mirror ball (left/right)" comments stay as they are.

The small cleanups are as follows. The Ultraleap config path uses a `$` interpolated string with no placeholders, so it becomes a plain literal with the same escaped backslashes and the same value. `SaveSettings` creates a `Settings` and then opens a bare block that assigns `tableHeight`. That looks like an object initializer but is only a scope block. A real initializer, `new Settings { tableHeight = Variables.TableHeight }`, gives the same result in one line. This is fine whether `Settings` is a class or a struct.

`MainBall`, `SecBall`, `MainBeam`, `SecBeam` and `MainHandTarget` are written as `X.transform.position`. Elsewhere the code uses `MainHandTarget.position` and `MainHandTarget.right` directly, so these fields are probably `Transform`s, and `.transform` on a Transform returns itself. Dropping it is harmless, but only if all four ball and beam members really are Transforms. I check their declarations first, because a `GameObject` would stop compiling. The `ballLeft`/`ballRight` and `ballBeamLeft` accesses that go through `.transform` or `GetComponent` I leave alone, since they are used differently. In the spawn animation, the scale lines still compute `t / duration` inline. I leave them that way rather than switching them to `progress`, to keep the change narrowly about naming.

The edge cases are the ones the comments already describe, and none of them change. `Mathf.Max` on an empty root array still returns 0 when the discriminant is negative. The orientation threshold stays at 0.4 in absolute value, and the sign is still cast to `HandOrientation`, so Palm and Back must keep the values +1 and −1. The squash still clamps the ball's Y to the hand target's Y. The collision ray still starts one ball size behind the previous position.

There is nothing else to update, since no public surface changes. For tests I pin down the behaviour that must not move. `SolveSecondDegree` with the commented example (g = 9.81, BounceHeight 0.5, ballScale 0.05) should give a largest root of about 0.834, and an empty result when delta is negative. `GetHandOrientation` should return NotDefined for a near-horizontal right axis and Palm or Back on either side of ±0.4. A ball stepping through the contact plane above the hand should register a collision. Saving settings should write the current table height.